The command runner can't set a Vector3 field or property from a command, so tests that need to move the car to a checkpoint have to reach past the runner and assign the position directly. Commands should accept an "x,y,z" word for vector parameters. Also, calling SpinEffect's config loader through the runner on the stock test scene should work without output.

Right now Value resolves a command word in one of two ways. If the parameter type derives from Object, it looks up the target's field with that name. Otherwise it hands the word to Convert.ChangeType with the invariant culture. Vector3 doesn't implement IConvertible, so a word like "0,0,150" aimed at a position can't be converted, and the track test has to set Car.transform.position itself. I'll add a Vector3 branch that splits the word on commas, parses each part with CultureInfo.InvariantCulture so a decimal point is read the same on every machine, and builds the vector. I'm keeping it narrow rather than writing a general parser, because Vector3 is the only shape a test needs. The branch assumes three parts; fewer would throw on indexing, which is acceptable in test tooling. I'll update the comment too.

The scene builder gives SpinEffect no loadConfig, so "call SpinEffect.LoadCofig" probably fails on a null asset. I'll assign an eighteen-field default config. Tests should pin that moving the car to 0,0,150 through "set" triggers the checkpoint, and that the call prints nothing.